The RF4CE module code for the TI stack is full of throwaway locals: a value is computed, stored in a variable, and then assigned or passed on once. This happens when reading the config table (supported target types, device types, profile list, vendor id), when collecting pair table entries, and when rebuilding the NIB pairing table. It adds noise and makes the read sequences harder to scan. This should be tidied by inlining those single-use temporaries. It is a readability cleanup only, and the values read and stored must not change at all.

In the config table read, each item comes back through RtiReadItemEx into s. Several fields then get a local that exists for one line. supportedTargetTypes, deviceTypes and profileIds are built from s.Value with a LINQ filter or cast and then handed straight to table.SupportTargetTypes, table.DeviceTypes and table.ProfileList. vendorId is assembled from s.Value[1] shifted left by 8 OR'd with s.Value[0], then assigned to table.VendorId. Elsewhere in the file, pairEntry is created from PairTableEntry.FromData only to be added to pairEntries. In the NIB refresh loop, response holds the result of Rcn.RcnNlmeGetRequest only to be passed to newNib.AddPairTableEntry.

Nothing is broken here. The issue is that each of these two-line pairs reads like it might do something between the steps, when it does not. The same tidy-up happens in other files of this batch. The ZRC lookup returns its First(...).Key directly, and the Rcn request builders replace the literal bounds 7 and 3 with RCN_MAX_NUM_PROFILE_IDS and RCN_MAX_NUM_DEV_TYPES. So the aim here is consistency, not a fix.

I am choosing to inline rather than keep the names for documentation, because the property names on table already say what each value is. For example, table.VendorId = s.Value[1] << 8 | s.Value[0] is as clear as the version with a named int, especially with the existing comment about little-endian order and the 0x9D 0x10 example kept in place. I am not going to pull the repeated Where(dt => dt != 0).Select(...) into a helper. That would be a separate change with its own naming decision, and this pass should stay purely mechanical. The comments about zero bytes marking unused slots stay attached to the same statements.

Edge cases come down to making sure the inlining changes nothing. The order of evaluation stays the same: each RtiReadItemEx call still finishes before its result is consumed, and each assignment still follows its read. I should check operator precedence in the vendor id expression. Shift binds tighter than bitwise OR in C#, so s.Value[1] << 8 | s.Value[0] keeps its current meaning when assigned to the property directly. The expression is an int, as it was before. I should also confirm that table.VendorId's type accepts that int without a cast, which it must already do since it accepted the int local. The ToList() calls still produce List instances, so the property types are unaffected. In the NIB loop, AddPairTableEntry still receives the NlmeGetConfirm returned for every index from 0 to MAX_PAIR_NUMBER - 1, including empty slots, exactly as the comment describes.

Nothing else has to change in this file. None of the removed locals is used later. They were all single-use, which I should double-check by searching for any later reference in the same scopes before deleting them.

No new behaviour needs a test, but the existing config table read tests are the right guard. If there are none, a test should feed RtiReadItemEx canned bytes and assert the following. Zero entries are dropped from the target and device type lists. Profile ids map one-to-one. The bytes 0x9D, 0x10 give a VendorId of 4253. The pair table and the NIB get one entry per slot read.